Under the current theme, the input panels on this MorePlugin form and the text boxes inside them do not pick up the theme's colors. They should match the operation-control background and font colors that the system settings page already uses, so the form looks consistent with the rest of the cashier UI.

Right now SetTheme on this form colors txtRemark with the common content background and then calls base.SetTheme. Nothing styles the CommonPanel input containers or the TextBoxEx controls inside them. Those containers therefore probably keep their default colors, and their hover cursor change stays on. I want to mirror the system settings page by adding a small private helper. It takes a CommonPanel, turns off MouseEnterCursorChnange, and sets the panel's BackColor and ForeColor from theme_common_operation_control_bgcolor and theme_common_operation_control_font_color. It then walks the panel's direct Controls and gives every TextBoxEx the same back color, fore color and InputTextColor.

I'm copying the settings page's approach rather than styling each textbox by hand. That keeps the two pages tied to the same theme keys, and it picks up textboxes added to a panel later. The loop only covers direct children, so a TextBoxEx nested deeper would be missed. Non-TextBoxEx children are left alone. The panels still have to be passed through the helper from SetTheme, which needs a check. A test should confirm that after a theme switch the panels and their textboxes carry the operation-control colors and that InputTextColor matches ForeColor.